The level-delegation helpers for fast value and token lookup on the UI base classes have unreadable hashed names. These helpers are the ones every IFastAccess implementation calls to pass work up the class hierarchy. Today nobody can tell from a call site what it does. The helpers should have descriptive names in every place that uses them, so the pattern can be read and maintained. Behaviour must not change.

Each IFastAccess implementation in this racing menu handles level 0 itself. For a nonzero level, SetFastValue and GetFastValue pass the call up with level - 1 to two inherited helpers whose names are hex hashes. Token lookup falls back to a static ContainerControl helper, also hash-named, with level + 1 when the key is missing from __FastAccessMap. The logic is sound. The names are the only problem: nobody can tell the getter from the setter or from the token resolver. I'll name them GetFastValueAtLevel, SetFastValueAtLevel and GetFastTokenAtLevel, which match the IFastAccess members they serve.

The definitions on the base classes probably need the same rename. So does every other IFastAccess implementer: the engine controls, Popups, GroundPainting, Achievements, Clans, Liveries and the rest. Any call site left on a hash name won't compile. The argument arithmetic stays exactly as it is. A test should check that tokens for base-class members still round-trip through get and set.